The flow beam-interpolation filter blends colour flow samples as if each were one unsigned number. For k3Qk data this is wrong. Each 16-bit sample holds power in the high byte and a signed velocity in the low byte. Blending the whole word lets a negative velocity spill into the power and bends velocities that cross zero. The interpolated beams then show false colours between neighbours of opposite flow direction. I want the inserted beams to blend power and velocity each on its own terms, with the velocity treated as signed. The output frame should be declared k3Qk.

Today the inner loop reads each sample as a plain byte or ushort, depending on the frame's sample size. It blends the two neighbouring beams linearly with away-from-zero rounding and writes the result back in the input's width and sample type. For a k3Qk word like 0x40FF (power 0x40, velocity −1), the low byte counts as 255. A blend towards 0x7005 therefore pulls the velocity the wrong way and lets the arithmetic carry between the two fields.

I'll split each sample before blending. Power is the value shifted right by 8. Velocity is the low byte cast to sbyte, so its sign is kept. Each gets the same step/factor interpolation and rounding as before. The result is packed back as power shifted left 8 OR'd with the velocity byte, and always written as a ushort. Since the write is always two bytes, the frame can no longer take the input's SampleType: it has to be set up as k3Qk, which fixes the output type at a value the unit sets. The summary comment needs to say that output is k3Qk. I'm not adding a per-type branch that keeps the old plain-number blend for other types, because the filter only handles colour flow. For 1-byte input the power comes out as 0 and the byte is read as a signed velocity. That should probably be checked against what actually feeds this unit. Blended values stay between their endpoints, so power stays within 0–255 and velocity within −128…127. Packing can't overflow either field.

The existing test feeds 300 and 600 and expects a plain linear ramp, so it has to change. A factor-3 case from 0x40FF to 0x7005 is a good check, since it crosses zero in velocity. The expected words are 0x40FF, 0x5001, 0x6003, 0x7005, with a grid of (1, 4). The test should also assert that the output sample type is k3Qk.